Each chart view drives legend-box mouse-over highlighting through its own method name. The XY view calls EngageSeriesChart, while the other views use SetHighlightState, SetHighlightStateInt, SetHighlighted or SetInternalHL. I want every view to go through one shared legend-box highlight call on the highlighting interface. That keeps highlighting consistent across views and makes it maintainable in one place.

In the XY view's legend-box mouse-move handling, each series found under a LegendBoxObject is cast to IHighlightingItemInt, and EngageSeriesChart(true) or (false) is called on it. The handler passes true when the pointer is over the item and nothing else is highlighted yet. Otherwise it passes false and compares the series' m_bMoveOverTitle with the earlier state to decide on a redraw. When the pointer leaves the legend box, every series gets EngageSeriesChart(false) and lb.mtxgn is cleared. The 3D, pie-3D and round views do the same job under different names. The interface is gaining SetLegendBoxHighlight and SetLegendBoxPermanentHighlight, and the other views are moving to SetLegendBoxPermanentHighlight for the series they highlight.

I only swap the call in the three places here. The bItemHighlighted, bLBreDraw and m_bMoveOverTitle logic stays exactly as it is. The new method probably needs to update m_bMoveOverTitle the way EngageSeriesChart did, because the redraw check depends on it. I still need to look at the implementation for that. I also need to find any remaining callers of EngageSeriesChart in other files. A test should hover a series in an XY legend and check that the item highlights and redraws. It should then move the pointer off the box and check that every item is released.